Players can't tell how much fuel the Engine Pack has left, or whether its engine is running. The HUD status list should show the coal still in the pack and what remains of the current burn. The engine should visibly run only while a tool draws fuel.

Today the pack keeps coal in its cargo slot and a burn counter per pack (SurtlingBackpack.Fuel). The flamethrower sets ActiveKey on the player's ZDO while firing, and the drill records the motor in MotorKey. None of this reaches the HUD, and nothing tells whether the pack's engine is lit. I plan to add a status entry that Hud.UpdateStatusEffects picks up, with icon text in the form "coal · remaining". The drill's remaining burn is a pulse count. The flamethrower's is time, shown with an "s" suffix and possibly a decimal. I'll also give SurtlingPackEngine an IsBurning state that follows whether a tool is drawing fuel.

The entry should still show "0 · 0" when the pack is empty, so a failed drill attempt still shows the empty tank. The tests need a helper that builds the status list the way the host does each frame and reads our entry's text. They should pin down "1 · Ns" after two coal with one burned by the flamethrower, "0 · remaining pulses" for the drill, and IsBurning turning on while firing and off once the trigger is released.